On a car owner's pledges tab, the "Снятие залога" button does not keep up with its own earlier presses. After a pledge has been removed through the removal dialog, pressing the button again on the same pledge should ask "Отменить снятие залога?". Once the removal is cancelled, the next press should open a new removal. Today the tab goes on working from the pledge as it was first loaded, so a second press can start yet another removal. The database must never hold more than one live removal per pledge.

The pledge list on the tab is filled from the DAO's Get(carId). It queries the tracked set on the tab's unit of work. The removal dialog and its cancellation save through their own windows, and so probably through other contexts. When the tab reloads, Entity Framework hands back the MortgageOperation instances it already tracks and does not overwrite their values with the fresh rows. The removal command decides between "remove" and "offer to cancel" from the selected pledge's state. It therefore sees the pledge as never removed and opens the removal dialog again.

I want the list to show the pledges as they are stored now, including changes saved by other windows. The smallest fix is to make Get use AsNoTracking. Each load then materialises new objects from the database, and the command reads current state. I will also update the summary comment to say so. I could reload entries by hand in the view model or share one context across windows, but both touch far more code. A read-only list has no need for tracking. I still need to check that nothing edits and saves these pledge instances through the tab's context, because untracked objects would no longer be saved that way.

The test should drive the real flow. I will create a pledge through MortgageWindow, open CarDataControlViewModel on the owner, select the car, and press "Снятие залога" three times, reselecting the pledge by Id from DataCollection before each press. For this I will add a test view, a ConstraintTabControl on the pledges tab index that answers every question Yes. It will expose a MortgageRemovalEditForm that counts openings, builds a MortgageRemovalWindow for the passed operation, and saves it straight away.

The assertions pin the whole cycle. Exactly one question is recorded, "Отменить снятие залога?", which shows the second press saw the removal. The removal window opens twice, once for the first press and once for the third after the cancel. Exactly one MortgageRemoval remains stored for the pledge, which shows the cancel deleted the first removal and no duplicate was created. Reselecting from the freshly loaded collection before each press matters, because holding an old instance would test nothing.